Music sync and the player's return-to-normal animation misbehave. When the playback time drifts from the MIDI sequencer, the music, vocals and solo tracks are pulled back into line, but the second vocals track is left behind and keeps playing out of sync. The periodic song-time update also seems to fire far more often than the counter around it suggests. When the player returns to normal size, it snaps to a spot below its original height before easing back instead of moving smoothly from where it is. All audio tracks should stay aligned, and the player should animate back without a jump.

The drift correction in PlayerCollision has two branches. One handles audioMusic being behind the sequencer time. The other handles it being more than 0.5 ahead. Both set audioMusic, audioVocals and audioSolo to midiSeqKaraokeScript.time minus midiOffsetToMusic, but neither touches audioVocals2. Once that track drifts, nothing brings it back. The fix is to assign audioVocals2.time the same value in both branches. Putting it right beside the other three assignments is simpler than adding a separate check for the second vocals track. A test can push audioMusic and audioVocals2 back to 0, run briefly, and check that audioVocals2.time is again close to time minus midiOffsetToMusic.

The counter check reads `if(updateCounter < 10)`, then calls updateSongTime(0) and resets updateCounter to 0. The counter is probably incremented each frame elsewhere. If so, this condition is true on every frame and the counter never climbs, so the update runs constantly and the throttle does nothing. The intent is clearly to fire once the counter reaches 10 and then reset, so the comparison becomes `>= 10`. I'll check where updateCounter is incremented to confirm the cadence comes out as expected.

The normalize lerp is rebuilt every frame. It goes from a y of originalPosition.y - 0.4f to originalPosition.y. That start point is fixed, not where the player actually is. So when normalization begins, the player jumps to 0.4 below its original height, whatever its real offset is. That includes cases where it was never moved down by that amount. Like lastPlayerScale, the start position should be captured when normalization begins. I'll record transform.localPosition into a new lastPlayerPosition field in the delayed coroutine, right where lastPlayerScale is stored, and lerp y from lastPlayerPosition.y. The x and z still come from the live transform, which leaves horizontal movement during the animation unchanged. The end condition still compares localScale to playerScale, so nothing changes about when normPlayer turns off.

Related changes elsewhere go along with this. SceneManagerScript computes playerHalfXSize from player.transform.localScale instead of its own transform, calls resetTriggers on a combo break, and uses movementLayerLength minus 5 for the animator speed. The game tests are updated to match, including the vocals2 sync assertion. I should also confirm that audioVocals2 is always assigned on the sequencer, since it is now dereferenced in the sync path.